Under Mono, the classes admin form does not show its data properly. The classes list and the handicap-type list come up without the right tables behind them, so the list is wrong or empty. Both lists should show their proper tables on Mono, as they already do on Windows.

When the form loads, it accepts changes and then points bsClasses at MyState.MyHRRDB and bsHcapTypes at MyState.MyRefTables. Those data objects replace the design-time types the binding sources were given. The designer also sets a DataMember on each source, probably tblClasses and refHcapTypes. On Windows that member survives the change of DataSource. On Mono it seems to be dropped when the design-time type is swapped out. Each source is then bound to the whole dataset rather than a table, so the Sort of "Name" has no real list to act on.

The fix is to set DataMember in code right after each DataSource, before the Sort. This matches the existing comment's approach of setting Sort in code because Mono only sorts a real list. I will extend that comment to cover both. I could reorder or rebuild the sources, but restating the member is the smallest fix. It also does no harm on Windows, where the value is the same.

The table names should still be checked against the designer file. The saved sort that PerformClick applies afterwards depends on this binding being in place. A test should open the form and check that bsClasses lists the class rows sorted by name and that bsHcapTypes lists the handicap types.